CSVBase does not round-trip values that contain double quotes. When such a value is written and then read back, it comes back different. Leading or trailing quotes are lost, and inner quotes break the output. Any data that holds quotes should survive a write followed by a read unchanged.

There are two faults, one in writing and one in reading. GetCSVString wraps each cell in quotes but never doubles the quotes inside it, so the output is not valid CSV. The reader also gets values wrong. When a quoted field closes, it calls TrimStart('"') and TrimEnd('"'), which strip every leading and trailing quote rather than just the enclosing pair. A value like "x, once escaped, loses its escaped quote. The check for an opening quote has a similar flaw: it treats any field starting with two quotes as not opening. That is wrong for """x, which is an opening quote followed by an escaped pair.

On the writing side I double the quotes inside each cell. On the reading side I look at the parity of the run of leading quotes: an odd count opens a field and an even count does not. To close a field, I trim TRIM_CHARS, remove exactly one quote from each end, and then unescape the "" pairs. A field made of a single quote both opens and closes at once, so the Math.Max guard makes it read as empty. The test writes values with a leading quote, inner quotes and a comma beside quotes, then checks that they read back exactly.